Three places that search folders for an external program (the ffmpeg lookup, the fluidsynth lookup and the MKVToolNix property-editor lookup) each carry their own copy of the rule that, away from Windows, the program has no .exe suffix. The rule should live in one place, so the three lookups stay consistent and future tool searches find programs the same way on every platform.

In the ffmpeg lookup I build a Names array, which is just FileName on Windows and also the name without its extension elsewhere. Then, for each folder from the app's local folders and PATH, I combine it with each name and test File.Exists. MidiRender repeats the same idea inline for fluidsynth.exe, and MkvToolNix.In_ does it a third way with Path.ChangeExtension. Those are three copies of one rule, and they are already written differently. I want one shared helper in the WindowsCalls module. It takes a folder and a file name, tries the full name first, then, only when the directory separator isn't a backslash, tries the name with its extension stripped, and returns "" when neither exists.

Here the inner loop becomes a single call inside the existing Try. Blank folders are still skipped, and folder order is unchanged. The candidate order within a folder also stays the same: the .exe name first, then the bare name. A test should pin down three cases: on Windows only the .exe is accepted, on other systems an extensionless file is found, and a missing program gives "".